The Google Play inventory query handler keeps each returned SKU in a variable declared outside its loop, and the lambda passed to RemoveAll captures that outer variable. This earns "access to modified closure" warnings and makes readers wonder whether a stale SKU could be used. I want the handler clean and clearly correct, with unchanged product-info behaviour.

Right now QueryInventorySucceededHandler declares skuToUpdate once, before the foreach. Each pass copies curGoogleSku into it, logs it, removes any existing _infoProducts entry whose id matches the converted product id, and adds a fresh IAPProductInfo built from the trimmed title and price. The RemoveAll lambda closes over skuToUpdate, which is reassigned on every pass. RemoveAll runs its predicate right away, so I don't think this misbehaves today. Still, the pattern is fragile: if the predicate were ever deferred, every closure would see the last SKU. The extra variable adds nothing.

The simplest fix is to drop skuToUpdate and use curGoogleSku directly everywhere, including inside the lambda. The foreach iteration variable is scoped to each pass, so the capture is unambiguous. I'd rather not keep a per-iteration copy, because that is just noise. Logging, removal, title trimming and the values passed to IAPProductInfo all stay the same. A test should feed several SKUs, including one whose id is already in _infoProducts, and check that each id appears exactly once with its own title and price.